When a beehive has no empty slot and its Honey stack has room for less than a whole batch, it still counts as able to produce. It then eats flowers, and the honey batch cannot be added. A full hive should keep its flowers and show as Full.

Right now CanStackHoney returns true as soon as any Honey stack is below its max stack size. Take a hive with no free slot, 49 Honey and a batch size of 2: there is probably room for only one honey. The hive still passes the check and spends Dandelions on a batch the inventory cannot hold whole. The bird house's CanStackFeathers and the compost bin's CanStackBait have the same "any room at all" shortcut, so I'll fix all three the same way. Each one should add up the spare room across the matching stacks and compare the total against the batch yield (HoneyPerBatch, FeathersPerBatch, AmountFor(baitIndex)). Totalling is better than checking one stack, because honey split across partial stacks can still fit. The related comments need the same update.

For a test, I'll set HoneyPerBatch to 2 and fill the hive with 49 Honey and 850 Dandelion. I'll tick it long enough for production to run, then assert both counts are unchanged and the hover text ends with red "Full". The hover text is worth pinning down because the full check relies on the same stack check.